Three problems in the Bursa Malaysia spread handling in the ticker plant. First, strike prices for spread scrips that carry a strike price multiplier come out wrong: the raw value is blown up instead of being scaled down to its decimal form. Second, when one group's filtered spread collection is empty, processing stops and no later groups are handled. Third, when a spread key has already been recorded as updated, newer spread info for that key is dropped and the stale entry stays. Subscribers need correct strike strings and current spread data for every group.

In the strike price formatting path, the code first divides m_nStrikePrice by 100. When m_nStrikePriceMultiplier is non-zero, it instead multiplies the raw strike price by that multiplier. From how the value is used, the multiplier is probably a count of implied decimal places, not a literal factor. So a raw price with a multiplier of 4 should become price × 10⁻⁴, but today it becomes price × 4. I'll compute the scale as 1 / Math.Pow(10, multiplier). I'll keep Math.Round(…, 4) and the "0.0000" format unchanged. A multiplier of zero still falls back to the divide-by-100 branch, so the zero case is not affected. Negative multipliers would scale the price up. I don't know if the feed ever sends one, and it still needs a look.

In the loop that goes through the filtered spread collections, an empty l_objBURSAMALYSIASPREADFilteredCollection currently does "return 0". That exits the whole method, so every remaining item of the outer loop is skipped. Skipping only the current item with "continue" is the right behaviour. I should check that nothing after the loop depended on the early return, such as cleanup or a different return value. It looks like the loop simply runs to its normal end.

For m_objUpdatedKeyHashTable, an entry is only added when the key is missing. A second update for the same key within a cycle keeps the first object. I'll overwrite the existing value so the latest l_objTickerPlantBursaMalaysiaSpreadInfo wins. An indexer assignment would cover both cases on its own, but I'm keeping the Contains check to stay close to the current style.

Tests should check these points:
- a strike with a non-zero multiplier formats as price / 10^multiplier, and a zero multiplier keeps the /100 result;
- an empty filtered group followed by a non-empty one still processes the second;
- two updates for one key leave the second in the table.